The stock business layer no longer builds against the current movement-item API. Its calls to Movimento_ProdutoBLL.save and old_save use parameters that no longer match those methods. A sibling caller also passes skipDescontoAndCusto, which inventoryAdjustment does not accept. I want the build fixed so stock transfers and adjustments compile again and behave as before: each item is saved and its stock posted exactly once. A transfer whose item save fails must still leave the quantity unchanged.

Today the transfer path calls Movimento_ProdutoBLL.save with validEstoque, execEstoque, validEfetivado, fromMovimento and efetivarItem flags. The unit-of-work path calls old_save with ignorarVal: true. Both were probably reshaped elsewhere. save probably now takes only the item, and old_save now takes skipValidPreco for the price-validation skip, so I switch to save(mp) and skipValidPreco: true. I will not re-create the old flags locally. The risky part is that the old call set execEstoque: false, and the code right after it saves the stock itself. So I still need to check that the plain save neither validates nor posts stock. Otherwise a transfer would move the quantity twice or fail on the stock check. The comment that stock is only saved after the movement line still has to hold.

inventoryAdjustment gets efetivar = true as a default so callers that only post stock can leave it out. Callers that pass it explicitly keep their meaning. Related callers need the same care. inventoryAdjustmentProdutos must pass skipDescontoCusto by its real name, and the sales code moves from ajustaEstoqueProduto to inventoryAdjustment with efetivar false. Tests should cover three things. A transfer changes stock by the item quantity exactly once. A failing item save leaves the stock untouched. The old_save path still skips price validation.